The classic invoicing screen can be opened as a Factura Libre, the way the main window does it. That path has no automated coverage when the branch is configured for web-service stamping. In that flow the user picks a product, chooses the receptor's datos fiscales from the catalogue with the Datos fiscales button, and presses Facturar. A regression in it would only surface at the counter. We need a test that drives the screen end to end. It should confirm that the chosen datos fiscales really become the receptor and that the stamped XML is produced with that RFC.

The classic screen, frmFacturacionContpaqi, already has tests in this class, and one of them checks that a comprobante lands under the configured SDK route with a "P" prefix and the saved folio. None of them exercises the screen with esLibre set. None has the receptor's fiscal data come from the catalogue dialog rather than from a remisión. For a Factura Libre the receptor is whatever the user picks in frmCatalogoDatosFiscales. If the screen confused a client id with a datos fiscales id, nothing would catch it.

The setup is to seed a product with a unique code and save a WS configuration for the branch with serie "L" and concepto "4". The test then stores a datos fiscales record for a fresh client through ClienteModelo.guardarDatosFiscales. One subtlety matters. If the new datos fiscales id happened to equal the client id, a screen that looked up by the wrong key would still pass. So I regenerate the RFC and save again until the two ids differ. That makes the assertion meaningful instead of lucky. UsuarioLoginCache gets the PV system, the branch, a username, and the CFDI permissions. parametrosActivos stays empty, so NUEVA_FACTURACION is off and the classic flow applies.

The screen is modal, so I drive it from a WinForms Timer ticking every 300 ms while ShowDialog blocks. On each tick I collect forms that were not open before and are not the screen itself. If the catalogue is among them, I type the RFC into txtFiltro, click btnRegresar, and return without advancing the stage. That way the catalogue is handled whenever it appears. Any other new dialog is a question, and I answer it with DialogResult.Yes.

The stages are simple. First I call buscarProducto(codigo, true) directly, which is the same entry point as the picker. I avoid scripting the product search dialog. I then post a click on btnDatosFiscales through BeginInvoke so the tick handler returns before the catalogue opens modally. Next I post a click on btnFacturar the same way. After that I read the private dFacturas delegate through the existing campo<T> reflection helper. Once its asyncrona has completed and no dialogs remain, I stop the timer and close the screen. A 60-second limit also closes it, so a hung service fails the assertions instead of hanging the run.

The assertions pin down three things. txtRfcReceptor must show the RFC chosen in the catalogue. An XML named with the serie and folio read back from txtSerie and txtFolio must exist in /tmp/ventas/cfdi/. That file must contain the RFC. The directory is probably where the local test service configured at 127.0.0.1:8071 writes its stamped documents. I still need to check that against the service used by these tests, since the SDK-based test uses a different route. I pass serieFolio as the message of the existence check so that a failure names the expected file.

Nothing in production code should need to change for this. The risk is that the flow itself is broken, which is exactly what the test is for. It is worth checking a few things before relying on it. Is dFacturas set only after Facturar, so that a null asyncrona simply keeps waiting? Does the catalogue's btnRegresar return the filtered row rather than cancel? And does guardarDatosFiscales succeed without estado and municipio, which the Nueva test sets but this one does not?